The DVD widget's naming is misleading. The field and property that track which match is on screen are called "ID", but they are really a zero-based position in the list of video infos. That is easy to confuse with the TheTVDB ID the widget also handles. In the same file, the rating parsed from a series is stored in a variable called "duration". In the device-mapping code elsewhere, a loop variable for CD-ROM devices is called "volume". Please rename these so each name says what the value is. Behaviour should not change at all.

The widget keeps `current_video_id`, a uint behind the `CurrentVideoID` property. Its own summary comment already says it is a zero-based index into `video_infos`, shown one-based as "2 / 5". The setter ignores out-of-range values. It updates `navigate_label` and calls `UpdateVideoInfo`, then sets `previous_button` and `forward_button` sensitivity by comparing the index to 0 and to `video_infos.Count - 1`. The `VideoInfos` setter resets the field to 0. The current-video getter uses it to pick `video_infos[(int)current_video_id]`. The forward and previous handlers call `CurrentVideoID++` and `CurrentVideoID--`.

The problem is only the name. "ID" clashes with `video_info_widget.VideoID`, which is set from `TheTVDBID`. Someone reading `CurrentVideoID` could reasonably think it holds a TheTVDB identifier. I'll rename the field to `current_video_index` and the property to `CurrentVideoIndex`, which matches the doc comment. I considered changing the type to int, since the wraparound from 0 to 4294967295 is only caught by the range check. That would change behaviour, though, and the comments describe the wrap as the way stepping back is blocked, so I'll leave the type and all the logic alone. This is a pure rename.

In `UpdateVideoInfo`, the value parsed from `video_info.serie.Rating` with `Double.TryParse` is held in a variable named `duration`. It then feeds `video_info_widget.Rating` as a truncated int, so "7.8" becomes 7. I'll rename it to `rating`; the truncation stays the same. In the other file, the loop over `GetAllCdromDevices` names its `ICdromDevice` variable `volume`. I'll rename it to `device` before it is passed to `MapCdromDevice`.

Every use of the renamed field and property has to change together: the property body, the sensitivity checks, the reset and label text in the `VideoInfos` setter, the getter, and both button handlers. The field is private, so the compiler will flag any use I miss. I still need to search the project for `CurrentVideoID` in case something outside this class refers to it, for example by reflection or in a designer file. That is probably not the case, but I'll check.

No new test is strictly needed because behaviour doesn't change. If the widget has coverage, it should pin down the same things as before. A list of five starts at "1 / 5" with Previous disabled. Stepping forward to the last entry disables Forward. Stepping back from index 0 leaves the index at 0. A rating string of "7.8" still yields 7.